The test methods in the KNmComis test class carry prefixes such as "Job1_", "Job2_" through "Job8_" in front of their descriptive names. These prefixes look like leftovers from how the work was split up while the wrapper was being built. They say nothing about the behaviour under test and make the test list harder to scan. They also tie the names to an ordering that does not matter to xUnit. I want each test named only for the behaviour it checks, with the bodies left as they are, so the suite reads as a plain specification of the class.

Every [Fact] in KNmComisTests today has a name in the form JobN_Description. Examples are Job1_ProgramLogin_AbreSesion, Job5_OperacionesPersonalizadas and Job8_Dispose_CierraOAbortaElCanal. The part after the prefix already says what is verified: login opens a session, reading and writing provider data works, server failures arrive as COMException, Dispose closes or aborts the channel. The prefix adds nothing to that. It is also misleading in one way. xUnit does not run facts in name order, so "Job1" suggests a sequence the framework does not follow. Each test already calls Login itself where it needs a session, so the tests do not rely on any order.

The fix is to drop the JobN_ prefix from every method and keep the descriptive remainder exactly as written. I looked at swapping in a different grouping, for example nested classes per area or a Trait attribute. That would rework the structure for no real gain and would churn the file more than this needs. Plain renaming is the least intrusive option and fits the naming style the rest of the class probably uses.

The edge case is name collisions. Job6 and Job7 each have two tests. After stripping, they become ReconectaYVuelveAIniciarSesion and LoginRechazadoAlReconectar_LanzaCOMException, plus FallaDelServidor_LlegaComoCOMException and LlamadasQueNoReconectan_LanzanCOMException. All four are distinct from each other and from the other tests, so nothing clashes. I still need to check that the new names do not match an existing helper in the class. LlamadasQueReconectan and LlamadasSinReconexion are helpers, and neither matches a new test name. The test bodies, assertions and helpers such as Login, Reiniciar and SinSesion stay untouched.

Other things may point at the old names: CI filters, run settings, or notes that select tests by a Job prefix. Those probably need a search across the project. No new test is needed, because the change is pure naming. The check is that the suite still builds and the same set of facts runs and passes under the new names.